The private helper in the Orbia namespace that builds an orbit for a slot is named `CreateOrit`, which is a typo. The codebase has a few misspellings like this in its identifiers, and they make code harder to search and read. The helper should be spelled correctly, and the orbit creation behaviour must stay exactly the same.

`CreateOrit` takes a slot, an array of `OrbitPath` prefabs and a `randomOrbit` flag. If the flag is false, it picks the prefab at `(slot.PlanetIndex - 1) % orbitPrefabs.Length`. Otherwise it takes a random element. It then returns `slot.CreateOrbit(prefab)`. It is called twice in this file: once for the small orbit, and once with `true` for the big orbit when `isBigOrbit` holds. The only problem is the name. It is a spelling fix and nothing else, done alongside similar fixes elsewhere such as `RefreshCurrencyBonusStatusCommad` and `starsParalax`.

The new name is `CreateOrbit`. That matches the method it delegates to on `Slot`. Because the helper is static and its first parameter is a `Slot`, the two calls cannot be confused, so no extra name is needed. The method is private, so only the two call sites in this file have to change. There is no public API or serialized name to think about. No logic changes. Compiling is enough to check it, and any existing tests on orbit selection should pass unchanged.